The datapoint check in the OPC UA driver has two faults. Addresses written with a namespace URI (for example "<uri>;s=Machine_1/Temperature") are not resolved, so the node cannot be browsed and the check returns nothing. The type comparison is also wrong, so a datapoint whose .NET type does not match the server's variable type is not flagged. Both need fixing so that misconfigured datapoints are reported to the user.

Right now the check builds an OpcNodeId straight from datapoint.ProcessAddress.Address. Our addresses can carry a namespace URI instead of an index, and OpcNodeId cannot parse that form. So BrowseNode does not return an OpcVariableNodeInfo and the method returns null, which means no check happens at all. Elsewhere we already translate addresses with ValueHelper.ToNamespaceIndex against the client's _namespaces, so I'll use that here too. Plain addresses and unknown URIs pass through unchanged, so those cases behave as before.

The type condition starts with dataType.Equals(datapoint.DatapointType.DataType). That compares an OPC type node info with a System.Type, so it is probably never true, and the mismatch branch never runs. Even if it matched, the logic is inverted: the branch should run when the types differ. I'll map the OPC type to a .NET type with GetTypeFromOpcTypeNodeInfo and test for inequality. The existing exemptions stay as they are: object, string, OPC String, the unknown int.MaxValue type, and the Int16/int, Int32/short and Float/double pairs. Tests should cover a URI-form address being browsed, a real mismatch being reported, and an exempted pair not being reported.